The SOAP client class ServicesService for the Eldafen services, split across several partial-class files, does not compile. Several parts repeat the same class-level attributes, so the compiler reports them as duplicates. The completion callbacks also try to raise events that cannot be invoked directly from those callbacks. The client should build again, keep its single SOAP binding declaration, and still notify subscribers when each asynchronous operation finishes, carrying the same result, error, cancellation flag and user state as before. Without this, none of the web-service calls in this part of the project are usable.

ServicesService is a partial class that derives from SoapHttpClientProtocol. This part opens with four class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and a WebServiceBindingAttribute named ServicesSoapBinding. The other parts I am editing begin with the same four. The compiler merges the attributes of every partial declaration onto one type. Three of these attributes do not allow multiple use, so every repeat of them is a duplicate-attribute error. The fix is to strip them from this part and the sibling parts. The binding matters at runtime for SoapHttpClientProtocol, so it should stay on the type exactly once. I still need to confirm which part keeps the full attribute set. That part must carry the same binding name and namespace, or the SoapRpcMethodAttribute methods here lose their binding.

The second problem is in the private On…OperationCompleted callbacks. Each one null-checks an event such as SCRMgetAXIndexDetailInfoCompleted and then calls it like a delegate. That only works for field-like events. Here the events are probably declared with explicit add/remove accessors that store handlers in private delegate fields. If so, the event name can only sit on the left of += or -=, and both the null check and the call fail to compile. Each callback should test and invoke that backing field instead.

The backing field names are not uniform. For the first four operations (SCRMgetAXIndexFirstPagInfoNum, SCRMgetAXIndexDetailInfo, SCRMgetAXAllCustTypeNum, SCRMgetAXCustList) the fields are ack, acl, acm and acn. Why those are so short is unclear. For the rest, from SCRMGetWorkTaskChildNoteAX through SCRMGetUserBaseInfoByIdGT, the field is the event name with an Event suffix, such as MainIndexTaskNumAXCompletedEvent. The sibling files follow the short-name pattern (agd, age, fp, fq, vw, vx). Before wiring each callback I need to check that every field exists with exactly that name, and that its delegate type matches the event args it receives. A wrong match could still compile through a shared base delegate type yet hand subscribers the wrong args class.

I considered turning the events back into field-like events so the callbacks could stay as they are. I am not doing that. The explicit accessors may exist for a reason I do not want to disturb, and other code may already use the backing fields. Keeping the declarations and pointing the callbacks at the fields is the smaller change. Each callback keeps its shape: null check, cast of arg to InvokeCompletedEventArgs, then a call with a new operation-specific args object built from Results, Error, Cancelled and UserState. Operations with no return value keep passing a plain AsyncCompletedEventArgs.

One edge case is the null check itself. It reads the field twice, once to test and once to invoke. That matches the existing pattern, so the threading behaviour does not change. The check still matters, because a caller may start an async operation without subscribing, and the callback must then do nothing. I also have to make sure each add accessor really writes to the field its callback reads. A handler stored in one field while the callback reads another would never fire, and the compiler would not catch it.

The first test is that the whole project compiles with all the ServicesService parts together. Beyond that, a test should start a few async operations against a stubbed endpoint, from both naming groups. It should confirm that a subscribed handler runs once with the matching args type, and that Result, Error, Cancelled and UserState come through. It should also confirm that with no subscriber the callback finishes quietly, and that the binding namespace still shows up on the type.